The link-drawing tool in the ActionEnumeration namespace uses local variable and parameter names that are hard to read. The diagram item under the cursor is called `iov` in some places and `iob` in others. The flag that tells the validation methods whether to actually apply a link or only check it is called `couts` or `coutBaseOppositeIncidentEvents`, which hides what it means. I want these names to say what they hold, and the XML doc comments to match, so that the preview-versus-apply logic is easy to follow. Behaviour must not change.

Right now the tool picks a `DiagramItem` with `View.PickObject` in two places. The mouse-move preview calls the result `iob`, and `ConnectLink` calls it `iov`. The port helpers `GetPotentialFromPort` and `GetPotentialToPort` also take a parameter called `iov`. None of these abbreviations is explained, and the two spellings make it look as if the objects differ when they don't: each is just the item under the cursor. A single name, `item`, fits all four places.

The boolean is the bigger problem. `IsValidConnection(Entity, bool)` names it `coutBaseOppositeIncidentEvents`. The event overload, `IsValidOppositeConnection` and `PerformOppositeLink` all call it `couts`. The doc comments already say "if set to true, apply changes", and the code uses it that way. The preview path passes false so the checks can run on every mouse move. `ConnectLink` passes true. In the event overload, `!couts || cycle` resets both ends of the working edge to the null event, and `PerformOppositeLink` only touches the source lists when it is true. So `applyChanges` simply states the meaning the comments already give it. I considered reversing it into something like `previewOnly`. That would mean flipping every call site and the `if (couts)` / `!couts` checks, which is a behavioural edit disguised as a rename. Keeping the polarity makes this a pure rename.

I'm leaving the other parameter names alone: `iObject`, `iEvent` and `iSourceObject`. They are odd, but readable enough, and they name distinct entity kinds. I'm also not restructuring the if-chains in the port helpers or the eight mirrored cases in `IsValidOppositeConnection`. That would widen the change beyond naming.

Everything I rename is a private method parameter or a local. All callers of these private methods live in this class, and C# calls here are positional, not named, so no caller outside needs to change. I still need to check that no call uses named arguments such as `couts:`, because that would break the compile. I also need to check that renaming the local to `item` doesn't shadow or collide with a field or property called `item` in the enclosing tool class. Within each method no second `item` exists, and the preview and `ConnectLink` locals sit in separate methods.

The `<param name=...>` tags must be updated together with the signatures. Otherwise the documentation compiler warns about unknown parameter names, and the comments drift from the code. There are four such tags: the entity overload of `IsValidConnection`, the event overload, `IsValidOppositeConnection` and `PerformOppositeLink`. The `<param name="iObject">` and similar tags stay as they are.

Since this is a rename, the existing behaviour is what a test should pin down. Hovering over empty space or an item without an entity sets the working link pen to gray. Hovering over an invalid target gives red and leaves the model unchanged. A valid target gives green, and the preview end snaps to the target's incoming port. Clicking a valid target creates the link exactly once. For example, an IncidentControl-to-ActiveFailure pair adds the control to `SourceIncidentControls` only on click, never on hover. An event edge that would close a cycle is reset to the null event in both modes. If those results match before and after, the rename has not altered anything.